A player standing inside a damaging contact zone, such as fumes, is hurt on every physics step while they stay there, so with invincibility disabled they lose health almost instantly. Staying in the zone should hurt them at most once per second.

Right now `OnTriggerStay2D` builds the damage vector, with `Damage` in the z component, and sends `ApplyDamage` to the other collider. Its own summary says it updates no cooldown. Nothing in that branch touches `nextAttack` or `DamageAtWill`, so whatever gate the surrounding conditions check probably stays open, and every stay callback deals damage again. The fix is to start the cooldown at the moment the message is sent: set `nextAttack` to `Time.time + 1` and clear `DamageAtWill`. That is likely the same bookkeeping the other attack path already does. I will leave the stay handler without effects so the visuals don't replay every second, and a missing receiver stays ignored. I still need to check where `DamageAtWill` is set back to true, so the zone keeps working after the first second.

The summary comment needs rewording to mention the cooldown. A test should place a contact trigger with `_AttackPlayer` on, turn off the player's invincibility window, run for one and a half seconds, and assert the exact health left. That pins the once-per-second rate instead of per-frame damage.